When resolving members, the resolver uses the host's "unknown" type in two places where System.Object is meant. These are the provisional type of a New constructor call and the parent searched after an interface's base interfaces. Both should be System.Object, so interface members and constructor calls resolve against the right type.

In MemberResolver2 there are two places that take context.Host.UnknownType. The first builds a New call: it sets Kind to Method, sets the name and gives the call a provisional Type before CallBinder.Bind runs. The second sits in the ancestor walk. Once an interface's base interfaces have been searched, the next type to search is the one the code treats as the parent for interfaces. In both places the intended type is System.Object. Using the unknown type means the search after an interface's base interfaces lands on the wrong type, so Object members such as GetType or ToString are probably missed on interface references. The same mismatch of host type properties appears elsewhere, for example in the object parameters of delegate methods, so I want to use the host's Object type definition, FObjectTypeDef, in both places here.

Swapping the property is simpler than adding special handling for interfaces. The surrounding comments still say the type is "left unknown" and call it "UnknownType", so they now disagree with the code and need a look. Tests should check two things. Calling an Object method through an interface-typed value resolves. A New call binds with Object as its type before binding and ends up with the type of the chosen New overload once binding has run.